Two shop flows have no test coverage, so a regression in either would go unnoticed. First, when a player taps a booster in the item-selection panel that can only come from the item spin and they have none in stock, the game should ask "Spend gold on an item spin?" and open the item spin with the diamond-spin button available. It must not tick the booster or change the player's diamonds or gold. Second, the header's gold-shop and demand-shop buttons should switch between the two shops without leaving both open. Closing the gold shop should return the player to the main lobby.

The shop tests already cover the gold shop, the diamond shop and purchase consumption. They drive the game through the same helpers every time: a `GameRun` over a `GameServer`, `LogInAs`, `CloseLobbyPopups`, `Send` to a named object, `RunUntil` with a timeout, and checks through `Active`, `Confirm` and `Number`. Neither of these two flows has a test, and both are easy to break. The item-selection panel could tick a booster the player doesn't own. The header buttons could stack one shop panel on top of the other. No product code needs to change for this. I'm only adding tests that use the existing helpers.

For the booster case, I log in as "100004" and open `PanelSelectItem` from the lobby. That account probably has no stock of `Item4`, but I should check the fixture. Before clicking, I wait briefly (`RunUntil(() => false, 0.2)`) so the panel can settle and the click isn't swallowed by an opening animation. Then I assert four things: the confirm text is exactly "Spend gold on an item spin?", `PanelItemSpin` opens with `ButtonDiamondSpin` active, the `PItem` on `Item4` reports `isChecked` false, and diamonds and gold stay at 20 and 5000. The currency check matters because answering the prompt should only navigate to the spin. Nothing should be spent until the player actually spins.

For the header, I alternate between `ButtonPanelGoldShop` and `ButtonPanelDemandShop` on `PanelRmbShop`. After each switch, the newly opened shop must be active and the other one inactive. I test both directions, because a close-before-open step could exist on only one side. I finish by closing the gold shop with `ButtonClosePanelGoldShop` and asserting that `PanelLobbyMain` is active. That confirms switching shops doesn't break the way back to the lobby.